The shared game enums for strike kinds, trajectory events and surface types have been renamed across the project. The particle code that throws divots, turf, sand, splashes and leaves still uses the old member names, so it no longer builds. It needs to use the current names and keep the same effects for each kind of contact: shanks, thin strikes, water landings and tree hits.

The effects code chooses what to spawn from the lie and from controller.CurrentStrike.Kind. A grass lie with a ShankMiss fans earth and turf downrange. Any strike that is not a ThinMiss may leave a divot, but only when the launch angle is above 9 degrees and power is above 22. In the ball event switch, the Water case builds the splash plume and mist, and the TreeHit case bursts leaves. Those member names are gone from the renamed enums. The closest current names are Heel for the shank, Thin for the thin miss, Splash for water, and Obstacle for the tree hit, which the decal code also uses now. I am mapping each old name to its nearest new one instead of adding aliases, because the other files are moving in the same direction.

The grass test is the awkward part. SurfaceType.Fringe probably has no counterpart in the new enum. If I map it to Fairway, the condition names Fairway twice and fringe lies stop counting as grass for shank turf and divots. The decal file's IsGrass has the same problem with MownApron. I need to check whether a fringe-like surface still exists and whether this narrowing is acceptable. A test should pin these down: a heel strike from the fairway throws turf, a thin strike takes no divot, a splash makes the plume, and an obstacle hit bursts leaves.